Calling Equals on a model object whose counterpart is a JSON wrapper throws NotSupportedException, because the wrapper's typed properties throw when they are read. Comparing a wrapper with a model instance, or two wrappers, should return a sensible true or false based on their JSON content and should not throw.

Today the typed Equals in this model, after the null check, compares the fields one by one, with EdgePaths compared element by element in order. The JSON wrapper subclasses override properties such as FailoverMode so that get and set throw. Once either side of the comparison is a wrapper, reading that field throws. The comments on the wrapper even say that base Equals is unusable on them. Giving each wrapper its own Equals override would mean duplicating the logic in every wrapper. It would also still fail when a plain model sits on the left side and a wrapper sits on the right.

Instead, I check right after the null check whether either operand implements IJsonWrapper. If so, I compare the two ToJson strings with an ordinal, case-insensitive comparison. I apply the same guard to each sibling model's Equals. I also drop Equals from the wrapper comments that list what throws, but GetHashCode still throws. A test should check wrapper against model and wrapper against wrapper, both for equal JSON and for different JSON, and that neither case throws. Equals between two plain models should behave as before.